Lookup by name or path always picks the newest active object. When a prefab is instantiated several times, as with the My Pets gallery's repeated pet buttons or cloned obstacles, the older copies cannot be reached. I want a way to pick a specific copy by position.

Right now `Find` filters `HostRuntime.AllObjects` to active objects whose name equals the argument, whose path ends with "/" plus the argument, or whose whole path equals it. It then takes `LastOrDefault`, so the newest match wins. Clones of one prefab share a name and usually a path, so only the last of them can be addressed. I'll accept a "NAME#N" suffix that selects the N-th match, counting from 0 with the oldest first. Without the suffix, the newest-wins behaviour stays as it is.

Edge cases need care, because names may legitimately contain '#'. I split at the last '#' only when it is not the first character and the text after it parses as an int. Anything else falls back to a whole-name lookup. An index that is out of range gives null rather than throwing, and `ElementAtOrDefault` covers this, while a negative one falls back to the newest match. The doc comment needs updating. Tests should check that "X#0" returns the oldest copy, "X" still returns the newest, "X#99" returns null, and a name like "a#b" is matched literally.